The method that renders the group drop area in the grouping grid is hard to follow because its locals have names like key1, key2, cell3, table3 and row3. They say nothing about what they hold: the drop area's client ID, the ID of its inner div, or the cell, table and row that hold the grouped-column headers. Anyone changing or debugging this rendering has to trace each variable back to work out its role. The locals should get descriptive names. Rendered output, registered element IDs and attributes must stay exactly as they are.

The method builds a row for the group drop area. It sets the row's server ID from this.ID, the table key and "groupdroparea", and builds a matching client-side string from this.ClientID the same way. That string, key2, is registered with Scripter.AddElementID. When nothing is grouped, a div is created, and key1, which is key2 plus "_div", is registered with a "nowrap" attribute. Otherwise the code adds a cell, a table and a row (cell3, table3, row3). It registers the row's ClientID with a height attribute and then adds one header cell per entry in TableDescriptor.GroupedColumns. The numbering does not match the order of use: key2 is declared before key1, and cell3/table3/row3 imply a first and second set that do not exist in the else branch.

The work is purely readability. I plan to rename key2 to dropAreaClientId, key1 to dropAreaDivClientId, and cell3, table3 and row3 to groupedColumnsCell, groupedColumnsTable and groupedColumnsRow. Each name should say what the value is. The "ClientId" suffix matters for the two strings, because the code keeps two parallel ID schemes: row.ID and control.ID are server IDs, while the strings passed to Scripter are built from ClientID. Naming the strings as client IDs makes that split visible and lowers the chance of someone later passing a server ID to Scripter.

I considered building dropAreaDivClientId from control.ClientID or row.ClientID, as the else branch does with groupedColumnsRow.ClientID. That would change when and how the ID is resolved, because the control may not be parented yet at that point. It is a behavioural change, not a rename, so I keep the string concatenation exactly as it is. For the same reason, I leave every expression, attribute name and value, and the order of calls alone, and change only identifiers.

The inner row's ID still gets a random suffix from new System.Random().Next(100). As the existing comment says, that makes it differ between renders and allows two rows to collide. That is a real defect, but it needs its own change, with a decision on what a stable ID should be, so I keep it out of a rename that should be trivially reviewable. All the variables are locals, so nothing outside this method refers to them, and no other file needs updating. I still need to check that no new name clashes with another local or field in the same method scope.

Because behaviour should not change, a test should check that the rendered drop area is identical before and after. In the ungrouped case, the element IDs registered with Scripter should be the client ID plus table key plus "groupdroparea", and the same with "_div", and the div should carry the nowrap attribute and hidden overflow. In the grouped case, the test should check that one header cell is produced per grouped column and that the inner row gets the height attribute from DefaultColumnHeaderRowHeight. The row ID's random suffix means the test should match that ID by prefix, not exact value.